When the XT microscope connection drops or a connect attempt fails, nothing keeps retrying, so the plugin stays disconnected until someone intervenes. Separately, asking the XT manager for preview acquisition parameters throws instead of returning usable parameters. Both should just work so previews and reconnection are dependable.

The connect path sets ConnectionState from the result and enables keepAliveTimer only when IsConnected, but it never touches reconnectTimer. The timer's elapsed handler disables itself and then re-enables based on IsConnected without actually attempting a connection, which is probably why retries never happen. I want the connect path to arm reconnectTimer whenever it ends up disconnected, and the elapsed handler to call CheckIsConnected, so each tick really retries and the connect path decides whether to keep trying. Keeping that decision in one place avoids the timer and the connect method fighting over the flag. A test should check that a failed connect leaves reconnectTimer enabled and keepAliveTimer disabled, and that a success flips both.

CreatePreviewParameters currently throws NotImplementedException. I'll return an XtAcquisitionParameters with BeamType set to CurrentBeamType, and Hfw taken from the hfw argument when it has a value (converted with ToRendarioType) or read back with GetHfw for the current beam otherwise. Tests should cover both the null and non-null hfw cases.